The placeholder product object created before the row loop is closed only inside the loop's first iteration. That is fragile: it is tied to row index zero and sits inside the per-row try. The placeholder should be closed once, up front, before any row is processed, so that no row depends on it.

Right now `towar` is set to `subTm.DodajTowar()` just so the catch block always has something to close. Its only `Zamknij()` happens inside the per-row try, guarded by `r == 0`. So whether it gets closed depends on the loop body. If the table has no rows, the loop never runs and the placeholder stays open. And the close for all rows is tied to the first row, and an exception there lands in that row's catch, which then calls `Zamknij()` again. Moving the close to right after `DodajTowar()`, outside the loop, runs it exactly once, for every table size, and removes the special case.

The catch block keeps referencing `towar`, and closing an already closed object there fails silently, so that stays harmless. I also reword the comment to say this. A test should import an empty table and a multi-row table and confirm the placeholder is closed once. It should also check that a failed first-row lookup still reports that row's error, not a close failure.